In GamePlayManager, the local variables in checkNextLevel and checkRateUsVisibleTime have unclear or misspelled names. One is a generic `nextInt` and another is a misspelled `ratuscounter`. After the rate-us panel is shown, a local is reset that is never read again. This makes the level-progression and rate-us counting logic harder to read and review. I want the names to say what they hold and the dead assignment gone, with no change to what is stored in PlayerPrefs.

In checkNextLevel, the value read from the "levelno" preference is held in `nextInt`. That name says what type it is, not that it is the level number being advanced. I'll rename it to `nextLevel`. Both branches still increment it and write it to "levelno", and the branch taken when "levelno" is at or above "totallevelsno" also writes it to "totallevelsno". Only the name changes. In checkRateUsVisibleTime, `ratuscounter` is a misspelling, so it becomes `rateUsCounter`, matching the "rateuscount" key it mirrors.

The comparison with 3 re-reads the preference rather than the local. Inside that branch the preference is set to 0, and then the local is also set to 0. Nothing reads the local after that assignment before the method returns, so it is dead. Deleting it leaves the stored count and the panel toggling exactly as they are. I'm deliberately not touching the other calls that re-read PlayerPrefs and could use the locals instead. That would be a behaviour-neutral refactor too, but it goes beyond naming, and I'd rather keep this strictly cosmetic. Since both are method locals, no other file should be affected. A quick check of these two flows should still show the same things: the level advancing, "totallevelsno" growing only at the frontier, and the rate-us panel appearing when the count reaches 3, after which the count resets to 0.